In the design dialog (設定→デザイン), the style chosen for each font slot (for example 両方, meaning bold and italic) is not kept when the dialog is confirmed, so it never shows up in the made calendar. Each slot's style should be saved the way its name and size are.

When the dialog is confirmed, this code collects the settings into the shared arrays. It copies each of the seven font name labels into strFontName. It maps each size combo's label through a Select Case onto the HTML scale of 1 to 7 in strFontSize, and text that matches no label leaves the old value in place. It takes two alignments and three colours. The seven cmbStyle combos are never read, so strFontStyle keeps whatever it held before. The page that is built later probably uses strFontStyle for the italic/bold part of the font shorthand, so the user's choice is lost.

The fix is to copy cmbStyle_0 through cmbStyle_6 into strFontStyle(0) to (6) next to the names. I store the raw text, the same way the names and alignments are stored, and not a mapped value. Turning the text into CSS probably happens where the style block is written, and I still need to check that. I also update the comment that says the other slots carry only a name and size. A test should set cmbStyle_0 to 両方, confirm, and check that td.title has italic and bold.